The codebase casts the result of Unity's Instantiate to GameObject all over the place. Some spots use "as GameObject" and others use "(GameObject)". These casts add noise and are inconsistent. When the argument is already a GameObject, the generic Instantiate returns that type, so the casts are redundant. Clean them up across the project, including the report window's card creation, without changing behavior.

In the report window, each player card and each enemy card is built by calling Instantiate(CardPrefab, position, CardPrefab.transform.rotation). The result goes through "as GameObject" before it is assigned. Because CardPrefab is used with .transform, it is probably declared as a GameObject. In that case Unity's generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. I want one style everywhere, so I drop both the "as" form and the "(GameObject)" form in every file that spawns prefabs.

The edge case is any call site whose argument is typed as Object instead of GameObject. There, removing the cast would fail to compile, so I need to check each field's declared type. Sound prefabs returned by GetSound, and the weapon prefab returned by GetWeapon, deserve a look in particular. Runtime behavior should stay the same. A compile check, plus confirming that report cards still spawn under PlayerCardPos and EnemyCardPos, should cover it.